The form panel reports a zero total for Coaching, Pesquisa or DizAi whenever exactly one form row comes back. This happens even though that row carries a real TotalAvaliacao. A single answered form should show its total on the panel, and only an empty list should show zero. As things stand, the panel under-reports when activity is low.

The panel fills ListaFormularioCoaching, ListaFormularioPesquisa and ListaFormularioDizAi from SelectPainelFormulario. It then takes each total from the first row's TotalAvaliacao, a figure that is repeated on every row rather than summed. The guard is Count() > 1, so a list with exactly one row falls into the else branch and gives 0, the same as an empty list. The comment above it even admits this. Nothing in the surrounding code explains why a single row should be treated as having no total. The test that checks the one-answered-form case currently asserts TotalPesquisa is 0, with a note that the business needs more than one row. That expectation is what is wrong here.

My fix is to lower the guard to Count() > 0 for all three totals and keep reading FirstOrDefault().TotalAvaliacao. An empty list still gives 0 and never dereferences a null FirstOrDefault. I am not touching the null-list path: a null list would still throw and fail the whole panel, as it does today. I am also not switching to a sum over rows, because TotalAvaliacao is a repeated figure and summing would multiply it. I'll update the comment to match, and change the test so a single answered Pesquisa form asserts TotalPesquisa equals 1, while Coaching stays empty.